When a PlaySFX component is disabled but its GameObject is active, the sound never plays. Repeated plays also come out with gaps that keep growing instead of the clips following each other back to back. Both should behave as users expect.

The setup path sets the clip and the loop flag, then only starts playback when isActiveAndEnabled is true. The only hard limit, as the comment notes, is that StartCoroutine fails on an inactive GameObject. A coroutine can be started on a MonoBehaviour whose component is disabled. Gating on isActiveAndEnabled therefore silences a disabled component for no reason. I'll gate on gameObject.activeInHierarchy and update the comment to say a disabled component still plays. An inactive object still does nothing.

In PlayRoutine the wait before each play is clip.length * i. Since each wait is measured from the previous Play, the gaps grow: with a 2 s clip and times 3 the waits are 0, 2 and 4 s. I want no wait before the first play and one clip length before each later one, so the waits become 0, 2 and 2 s. The summary comment needs to match that. Tests should pin the per-play waits for several values of times, including times 1. They should also check that playback starts with the component disabled and the object active, and that nothing plays when the object is inactive.